In the expedition contingent page, some team-management steps misbehave. Dragging roles whose button component already exists does not wire up the right button, switching to group 3 builds the card models twice, and saving a card group always treats generals and equipment as changed even when nothing differs. Each step should act only on real state.

In the martial list loop, when an entry already has an ExpeditionDragRoleBtn, the code only checks for the component and never assigns it. So roleBtn keeps whatever it held before, possibly another entry's button or null, and the setup that follows probably goes to the wrong object. I'll fetch the component into roleBtn once and add a new one only when it is missing. In the group-3 branch, modelload.GroupCards() runs with no argument right before the check that calls GroupCards(true) for PvpRankBattlePage. That builds the cards twice and may undo the PvP variant. I'll drop the unconditional call. The other branch of that check still needs a look to make sure non-PvP pages still build their cards.

When a card group is compared against cardSelect, isGeneralChange and isEquipChange start as true. That makes any "changed" result mean nothing. They should start false, so only the loop's real differences set them. A test should confirm that an unchanged group reports no change, and that a single swap reports exactly the right flag.